When I reset only the get-value script (or only the set-value script) for a control in the row editing client binding designer, my edits to the other script are also thrown away. That box just isn't refreshed, so I don't notice until I reselect the row. A reset should restore only the script I asked for and leave the other one as I edited it.

ResetJavaScript looks up the control whose ID matches designer.ControlID. It then unconditionally assigns both designer.GetValueJavaScript and designer.SetValueJavaScript from RowEditingClientBindingCollection.JavaScriptGetter and JavaScriptSetter for that control's type. After that it consults target only to decide which text box to refresh. So a Get-only reset silently discards the edited setter script in the designer object while jsSetControlValue still shows the old edited text. The UI and the stored value now disagree, and the loss only shows up once the row is selected again. The doc comment even describes this as intended, so it needs rewriting too.

The fix is to move each assignment inside its matching target check. Then the getter is reset only for Get or Both, the setter only for Set or Both, and each box refresh stays paired with its own assignment. Both still resets everything, as before. A test should edit both scripts, reset with Get, and check that SetValueJavaScript keeps the edited text while GetValueJavaScript matches the default. It should then do the mirror case with Set, and confirm that Both restores both defaults.